When the corn aims, its head sometimes turns the long way round, swinging through the back instead of toward the target just ahead. It should always turn the short way so the aim looks natural and stays facing forward.

Right now the aim yaw is computed as the Atan2 angle negated, plus 75, plus 360. Adding 360 only keeps it positive. It does not put it near the current yaw, newRotation.y, which comes from eulerAngles in the 0–360 range. When the two values are more than 180 apart, blending from the current yaw toward the target sweeps the long way round. That makes the head swing through the back.

The fix is to express the target relative to the current yaw. I take the raw target minus newRotation.y, shift it by 180, wrap it with Mathf.Repeat into 0–360, then shift back. Adding newRotation.y again gives an angle within 180 of the current one, so every blend below turns the short way. Mathf.DeltaAngle would do the same job. Either way, the wrapped form copes with any sign and size of the raw Atan2 result. A test should aim the corn at a cell ahead and check that its eulerAngles yaw never goes past 180 while it turns.